In CyraBexUI, the `SetText` helper names its GameObject parameter `obj`, which says nothing about its role. Other files are getting the same naming cleanup. The parameter should get a clearer name so the method reads plainly. Behaviour, including the warning text, must stay exactly the same.

`SetText` takes a GameObject called `obj` and a string. If the object is non-null, it assigns the string to the object's GUIText. Otherwise it logs a warning that includes the text and the object's name, or "NULL". The doc comment already notes that a found object without a GUIText makes GetComponent return null and the assignment throw. I'm keeping that as is. This is a naming pass, not a behaviour fix. I'll rename the parameter to `target`, because the object is the thing whose text gets set.

Since it's a parameter, callers pass it by position and don't need to change, unless some caller probably uses a named argument `obj:`; I still need to check that. The comment inside the else branch also names the parameter, so it has to change with the code. The ternary in the warning keeps its logic, and since it only runs when the object is null, the message still always ends in NULL. A test only needs to pin down that text is set on a valid object and that a null object still logs the same warning.